The key-packing expression in `Chave` carries casts to `long` that add nothing, which makes an already dense bit-packing line harder to read and likely trips the redundant-cast style rule. I want it tidied so the grid keys it produces stay exactly the same.

`Chave` packs three cell indices into one 64-bit key. It offsets `ix` by 1 << 21 and masks it to 22 bits at shift 42. It offsets `iy` by 1 << 25 and masks it to 26 bits at shift 16. It offsets `iz` by 1 << 15 and masks it to 16 bits at the bottom. Each offset sum is cast to `long` before the `&`. The addition happens in `int` either way, because the cast wraps the finished sum. The masks are `long` (1L), so the `&` already promotes the `int` operand with the same sign extension the cast gives. The casts therefore change nothing, and removing them is purely readability. Negative sums and out-of-range indices still wrap and mask identically.

I'm not switching to an explicit unchecked block or reordering the casts. Either would suggest the behaviour changes when it doesn't. A test should confirm that `Chave` gives the same keys as before for boundary indices: zero, negative values, each offset's extremes, and values just past the mask widths. I should probably apply the same cleanup wherever similar casts appear in the other changed files.